Several post-process view models and views cast objects to interfaces they already expose, for example the cast to ICorrespondenceFinderOptionsOwner when reading TemplateSide. These casts add noise and make the code harder to read. They should go, with behaviour unchanged.

Right now the templateSide value is read by casting SharedData.AdjustmentStep to Common.Canvas.ViewModels.ICorrespondenceFinderOptionsOwner and then reaching CorrespondenceFinderOptions.TemplateSide. Other places do the same kind of thing: ICalib2dConfigurationStepVm on ConfigurationStep, IImageCanvasViewModel on StereoPoseStep, and ICameraPanelViewModel or INotifyPropertyChanged on CameraPanelViewModel. I'm removing these casts only where the member can already be reached through the declared type. That is probably true here, since the property type is likely a class or interface that already has CorrespondenceFinderOptions. I still need to confirm it is not an explicit interface implementation, because then the cast is required and dropping it won't compile.

This is only about tidiness, so the values passed to UpdateOfflineMethodStereoEstimates must stay exactly as they are. I'm leaving the note about the missing ConfigureAwait(true) alone, because that is a separate question. A successful build is the real test. If stereo-estimate updates have existing tests, they should keep passing the same templateSide.